The management-indicators MCP tool parses its optional start and end dates in a roundabout way: it pre-declares nullable locals, parses into separate temporaries, and copies them over afterwards. I want this simplified, keeping the same behavior and error returns for invalid dates.

Right now the tool handler declares `start` and `end` as null `DateTime?` values. It calls `McpDateParser.TryParseOptional` into `startParsed` and `endParsed`, returns the error result if either call gives one back, and then assigns the parsed values to `start` and `end` before calling `agent.GetManagementIndicatorsAsync`. The pre-declaration and copying add nothing. I can declare `start` and `end` directly with the out variables and pass them straight to the agent. This probably only compiles cleanly if the out parameter is already `DateTime?`, and the current assignment of `startParsed` into a `DateTime?` local is consistent with that, so I should check the signature.

The order stays the same. The start date is checked first, so an invalid start date still returns `startErr` before the end date is parsed. Omitted dates still reach the agent as whatever the parser yields for null input. Other tools in the file may use the same verbose pattern and are worth a look. A test should pin down three things: a malformed start date returns the start error, a malformed end date returns the end error, and valid or omitted dates are forwarded unchanged to `GetManagementIndicatorsAsync`.